Many request methods on the network client force callers to pass a failure callback, even when the caller has nothing to do on failure. Call sites end up passing an explicit null or an empty handler just to satisfy the signature, which is noisy and easy to get wrong. I want the failure callback to be optional on these request methods, so that callers who only care about success can pass the success callback alone. Existing calls that do pass a failure handler must keep working unchanged, and a request without one must fail quietly, not crash.

Right now the request methods in the NetEngine client, such as Heart, RoleRegistry, UpdatePlayerInfo, FriendList, MailList, ActivityInfo and Match, each take an onSuccess and an onFail delegate as their last two parameters and hand both straight to StartGameWWW, together with the route string, the RequestGameMsg and a flag. Heart is the odd one: it sends its delegates through the heart-typed slots and puts null in the game-typed ones, while the others do the reverse. Because onFail is a required parameter, every caller must name a failure handler even when it has no use for one.

The need is ergonomic. Many callers only react to success, and the current signatures make them write null or an empty lambda at each call site. Since onFail is already the last parameter in every one of these methods, C# lets me give it a default of null without reordering anything, and null is the only default a delegate parameter can take. Existing calls that pass a handler keep binding the same way, so this is a source-compatible widening of the API.

I'm choosing a default parameter over adding a second overload per method because the file has dozens of these methods. Doubling them would bloat the class and spread the same body across two places for each endpoint. A default value keeps one method per endpoint and one place to change it. The trade-off is that optional values are baked in at the call site at compile time, but the callers build together with this class, so that does not matter here.

The main edge case is what happens when a request fails and onFail is null. StartGameWWW already receives null for whichever pair of delegates a method does not use, which suggests it checks before invoking. But I still need to confirm that the failure path, for both the game and the heart delegate pairs, tests for null before calling onFail; otherwise a failed request with no handler would throw inside the network coroutine and not surface cleanly. I also need to check that no other method in the class has an overload with the same leading parameters, because a default argument could make such a call ambiguous. And any method whose onFail is not last cannot take a default.

Not every request method needs the same treatment at once. I'll apply the default to the methods where callers commonly skip a failure handler and leave any others as they are for now. It is also worth tidying the call sites in the rest of the project that currently pass an explicit null for onFail, so they rely on the default. That part is optional cleanup, but it is where the benefit actually shows up.

A test should pin down two things. First, calling one of these methods with only a success callback compiles and, on a successful response, invokes that callback exactly as before. Second, when the server returns an error or the request fails for any other reason and no failure callback was given, nothing throws and the client stays usable for the next request. A third check should confirm that when a failure callback is passed, it is still invoked on failure, so the default does not silently drop handlers that callers do supply.